When the animator's layer count grows, the per-layer state start and end event arrays are resized. Any new slots are left empty, so firing or subscribing to a layer event for those layers fails with a null reference. Every layer needs a usable event object.

The setup resizes onLayerStateStart, onLayerStateEnd and m_LastStateHash to m_AnimatorComponent.layerCount. Array.Resize keeps existing entries, but for a reference type like IntEvent any newly added slot is null. Serialized arrays edited in the inspector usually hold instances. Arrays grown at runtime do not. So the first Update that reports a layer start (and after zeroing m_LastStateHash, that is every layer) probably hits a null entry, as would a script that adds a listener to one of those slots.

I'll loop over all layer indices after the resize and create a new IntEvent only where the slot is null. That way the listeners already wired up in the inspector are not thrown away. Creating the events lazily at each invoke site would also work, but it would spread null checks around. Subscribers reading the arrays also need them to be filled ahead of time. A test should enable the component with arrays shorter than the layer count, for example empty arrays. It should then check that every entry is non-null and that any existing event instances are the same objects as before.